The partial pieces of ProcedureProfileCatalogEditTeamControllerGenerated name different base classes: one names the Fenlalio MvcBase BusinessLineControllerBase, another the one in the ProcedureProfile Models namespace. The class does not build. All pieces need to agree on a single base.

This piece declares the class as deriving from Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineControllerBase of ProcedureProfileCatalogEditTeamModel. The element-initialization piece fully qualifies AlneDex.BLTemplate.Mvc.ProcedureProfile.Models.BusinessLineControllerBase instead. C# rejects partial declarations whose base classes differ, so the class cannot compile. The fix I choose is to write the base as plain BusinessLineControllerBase in every piece that names one. Each file's usings and enclosing namespaces then decide which base applies, instead of two hard-coded names that contradict each other.

The risk is that the short name resolves differently from file to file, or not at all. This file has no using directives before its namespace. I still need to check that BusinessLineControllerBase can be reached here, probably through an enclosing namespace or a global using. I also need to check that no file imports both candidates, which would make the name ambiguous. The sibling pieces are having unused usings trimmed, which reduces that chance. A clean build of the project is the real test. If the generic base types give the class members like the model accessor, a test should also confirm that the controller still exposes them.